Frames sent to the LCD are built by having GDI+ convert the rendered bitmap straight to 16-bit RGB565 and copying a fixed number of bytes per row. This relies on the 16bpp conversion behaving as expected and on rows never being padded, so some bitmaps could reach the display with wrong colours or skewed rows. The panel must always receive correct RGB565 pixels, 2 bytes each, little-endian, whatever the source bitmap's format or width.

Right now the code calls `LockBits` on `temimg` with `PixelFormat.Format16bppRgb565` and does one `Marshal.Copy` of `height * width * 2` bytes into `LcdBufByte`. That depends on GDI+ doing the 565 conversion correctly. The comment also admits it assumes the stride is exactly `width * 2`. A 16bpp stride is padded up to a multiple of 4 bytes, so any odd width would shift every row after the first. I'd rather not depend on the 16bpp conversion path at all. Instead I'll lock the bitmap as `Format32bppArgb`, where the stride is always `width * 4` with no padding, copy it into an `int[]`, and pack each pixel myself.

The packing takes the top 5 bits of red, 6 of green and 5 of blue by shifting and masking. Alpha and the low bits are dropped, with plain truncation and no rounding. An opaque pixel is a negative int, but the masks keep only bits inside the 16-bit result, so the sign does not leak in. I write the low byte first, which matches the little-endian layout the panel got before. The total output is still `width * height * 2` bytes and must fit within `LCD_BUF_LENGHT`, so that limit still needs checking against the image size. A test should pin down the exact bytes for pure red (0x00, 0xF8), pure green, pure blue and white (0xFF, 0xFF). It should also use an odd-width bitmap to prove that rows no longer shift.